Several scripts use throwaway or misleading local names: loop counters like `aba`, `aaa`, `zy`, `zk` and `zm`, a local named `name`, temporary objects named `aa`, and parameters whose names don't match their meaning. These make the code hard to read and review. The names should describe what each variable holds, without any change in behaviour.

In LoadMonster, the loop that copies the 12 player skill entries from a save slot into the active keys uses the counter `aba`. It builds keys such as `PLAYER_SKILL` plus the index, read from `SAVE_PLAYER_SKILL` plus the index plus the slot digit `a`. The comment above the loop already explains this scheme, but `aba` looks like a typo or a cousin of `a` and invites confusion with the slot variable. A plain `i` fits: it is a bare index over a fixed count, used only to build keys. I rename it to `i` in the loop header and in all four key concatenations. The bound `< 12`, the string building and the slot suffix `a` stay exactly as they are.

The same cleanup runs through the other scripts. The `Bitcoin` translate loops become `i`. `aa`/`aaa` in ShopItem become `usedItemButton`. SaveMonster's `name` becomes `slotNumberCheck`, which also avoids confusion with the component's own `name`. The BattleSkill parameter becomes `skillLength`, `InputText` becomes `inputField`, and the TrainingAudio parameter `FBL` becomes `TBL`, matching `TrainingBGM_List`. Each rename is local, so callers are unaffected. I need to be careful that every use inside a scope is renamed, and that a new `i` doesn't clash with an outer `i`. A quick check is that saved skills still load into the right `PLAYER_SKILL` keys for a given slot.